Numbers read from the game's config data, such as equipment effect values and red-packet reward ranges like 0.3_0.5, are parsed using the device's current culture. On phones set to a locale that writes decimals with a comma, such as German or French, a value like "0.3" is read wrongly or throws a format exception. The equipment panel then shows broken effect text or fails, and reward amounts come out wrong. Config values should be read the same way on every device, whatever its language or region setting.

In EquipPanelUi, when the upgrade condition panel is built, the code splits EffectsData.EffectNum on underscores and takes the entry for the current level, and for the next level when one exists. It turns that entry into a float with a bare float.Parse. The number is then placed into the effect description with string.Format. This happens in six places across the two branches of the method, each with one path for the top level and one for levels that can still be upgraded. The description is split per level in one path and used whole in the other. Every one of these calls depends on the thread's current culture.

The cause is simple. float.Parse with no format provider uses CultureInfo.CurrentCulture, and the config data is written with a period as the decimal separator. Under a culture whose decimal separator is a comma, the period is probably treated as a group separator or rejected. So "0.5" either fails with a FormatException or becomes a very different number. The data is authored once and is not localized, so its format should be fixed and not depend on whoever runs the game.

I am passing CultureInfo.InvariantCulture to each parse and not forcing the thread culture at startup. Changing CurrentCulture globally would also change how numbers and dates are shown elsewhere, and it is easy to miss or for something to reset it. An explicit provider at each parse site makes the intent plain in place. A shared helper for splitting and parsing the underscore lists is tempting, given how often that pattern repeats, but it would widen the change. The per-call fix stays minimal and easy to review.

The same bug exists outside this file. LuckyBag parses the two ends of RewrdExtraHbNum for Random.Range. UserData parses hbNumData, either as an underscore range or as a single fixed amount. Both need the same treatment, or rewards would still break on comma locales after the panel is fixed. Other float.Parse, double.Parse or similar calls on config strings elsewhere in the project probably need the same fix, and I should search for them. The display side is a separate question. string.Format with the current culture will still render the effect number with a comma in those locales. That is arguably correct for the player, so I leave it alone.

On edge cases, integer-valued entries like "5" parse the same either way, so nothing changes for them. Indexing with curLevel as the array index for the next-level value still relies on EffectNum having enough entries. A short list would throw IndexOutOfRangeException just as before. This change does not address that, but it is worth keeping in mind. Entries with stray whitespace still parse, since float.Parse allows leading and trailing white space by default.

A test should set the thread culture to something like de-DE and then build the panel for an equipment item whose EffectNum holds decimal values such as "0.1_0.2". It should check that the current and next effect numbers come out as 0.1 and 0.2 and that no exception is thrown. A matching test for the UserData reward amount should cover both the underscore range and the single value, and check that results fall within the expected bounds under the same comma-decimal culture.